The case study detail screen and its neighbouring Android activities and adapters carry confusing names. There is a misspelled `SetupReleatedStudy`, along with scratch-style locals such as `_tmpOtherStudies`, `_theStudy` and `Displaymetrics`. The video setup also sets `JavaScriptCanOpenWindowsAutomatically` to false twice. Anyone reading or maintaining these screens has to puzzle out what each variable holds. The code should read clearly: names should say what they hold, the typo should be fixed, and the redundant setting should go. Behaviour on screen must stay exactly as it is today.

In the detail activity, the constructor-time setup filters `_csRepo.GetCaseStudies()` for studies in the same `Industry` with a different `Title`. It keeps the first match in a local called `_theStudy` and passes it to `SetupReleatedStudy`. The names `_tmpOtherStudies` and `_theStudy` say nothing about intent, and the method name is misspelled. In `SetupVideo`, the local `Displaymetrics` is capitalised like a type. The WebView settings block also assigns `JavaScriptCanOpenWindowsAutomatically = false` twice, which reads like a copy-paste slip. None of this changes behaviour. It only makes the code harder to read.

I plan to rename the locals to `otherStudies` and `relatedStudy`, and to rename the method to `SetupRelatedStudy`. `Displaymetrics` becomes `displayMetrics`, and I will drop the second assignment to `JavaScriptCanOpenWindowsAutomatically`. I could go further and collapse the filter into a `FirstOrDefault`, or remove the `otherStudies = null` line. I am deliberately keeping the structure and changing names only. That keeps the review a pure rename, with no chance of changing which related study is picked. The same approach applies to the sibling files. The list activity's click handler gets `studyTitle` and `detailIntent`, and `_tmpClients` becomes `studyIndustries`, since it holds industry strings rather than clients. The site adapter's `_dp` becomes `_assetRowHeight`. Its two intents are currently named backwards, so the one opening `SiteDetail` becomes `siteDetailViewIntent` and the one opening `AssetDetail` becomes `assetDetailViewIntent`. I will also drop a redundant cast on `FindViewById<ListView>`.

The edge cases need care because the renames must not alter behaviour. I must keep the filter condition exactly as it is, including both the `Industry` equality and the `Title` inequality, and `relatedStudy` must still start as null. When there are no matches, `SetupRelatedStudy` still receives null and has to handle that as before. The width and height calculation is unchanged: width is still doubled. The remaining single `JavaScriptCanOpenWindowsAutomatically = false` keeps the same effective setting. The intent extras keys "CaseStudy", "ChosenAsset" and "FromList" stay byte-for-byte the same, because the receiving activities read them by string.

`SetupReleatedStudy` is private, so I expect its only caller to be in this activity. Still, I should search the project for the old name, since further files are changing too. The `GetItemAtPosition(Site position)` parameter becomes `site`. Callers passing it positionally are unaffected, but any named-argument call would break, so that needs a quick check.

There is no logic to pin down with new behaviour, so a test should confirm that nothing moved. The related study for a given case study should still be the first other study in the same industry, and should be absent when there is none. Tapping list items should still open the right detail activity with the same extras. The spinner counts per industry should be unchanged. Beyond that, a clean build is the main guard.